The plane actor misbehaves in three ways. Setting its Position snaps the body back to an unrotated orientation, so any rotation the physics has built up is thrown away. A scaled plane that is rotated draws stretched along world axes instead of its own axes, so what is drawn drifts away from the body's real shape. After SetStatic, the actor keeps reporting its old skin instead of the new static box it registered. Position changes should keep the rotation, drawing should scale along the plane's own axes, and the actor should use the skin SetStatic builds.

Right now the Position setter calls body.MoveTo(value, Matrix.Identity), so every move wipes the body's orientation. GetWorldMatrix builds primitive local orientation times body orientation times scale times translation. In XNA's row-vector convention that rotates first and then scales, so a non-uniform scale stretches along world X, Y and Z rather than along the plane. SetStatic builds a local CollisionSkin named skin that shadows the field. It adds the box to that local skin and applies the local transform to it, but then registers this.skin, which is still the old skin. So the new box never reaches the collision system through the actor, and GetWorldMatrix keeps reading the old primitive.

I fix the setter by passing body.Orientation to MoveTo, so the body keeps its rotation. In the world matrix I move CreateScale to the front, so scaling happens in the plane's local frame before both rotations and the translation. In SetStatic I assign this.skin = skin before SetMass. SetMass probably reads this.skin, and the registered skin has to be the one carrying the new box. Renaming the local variable would work too, but assigning it keeps the change small. I also update the doc comment to say the actor takes the new ownerless box skin.

The box actor has the same setter and matrix-order faults, and the physics object has the same setter fault, and they need the matching fix. A test should check that a long box turned a quarter turn about Y keeps its length along its own X.